The EasyFrame export branch for beams flagged as exceeding the stock length does not build. It still reads a parsed-beam property, an enum-description helper and an epsilon constant that the project no longer has under those names. As a result, over-length beams with no cuts cannot be exported as plotted marks, though the geometry model they depend on now exists. The branch should compile against the current parsed-beam and geometry types. It should also emit the same set of plotting points, each tagged with the plotting operation's description, so the machine can mark these beams instead of sawing them.

Today the branch runs when a parsed beam's Exceptions contain the ExceedsLength description. It casts the beam to Element3D and checks that the original beam has no cuts and that the solid body length is known. It also requires that length to match the beam's own length within a tolerance. If all of that holds, it builds a list of PointByPlotting entries: a top point, two points derived from the centre line's start and end, and the centre line's start and end with their directions (the end inverted). It then adds intersection points with every beam joined at the start and at the end. Each entry gets OperationType set from DrillingType.Plotting's description.

It fails because it names things that are not current. It reads pb.ParsedBeam1, calls Description() on enums, and compares against GlobalParams.Epsilon. The code around it expects pb.ParsedBeam, an enum extension named GetDescription, and DoubleUtilities.Tolerance. The new geometry types are Element3D, Sequence, Point, Vector, IBeam and PointByPlotting. Element3D takes its centre line and length from the parsed beam's solids, and its GetLength from the drawn location curve. Those types are what this branch was written against, so the fix is to point the branch at the right names and not to rework its logic.

I am switching the tolerance to DoubleUtilities.Tolerance and not keeping a separate epsilon. Point.EvaluateEquals and Sequence.EvaluateIntersections already use that tolerance. That way the length check, the point equality test and the intersection bounds all judge "close enough" the same way. A second constant could make a beam pass one test and fail the next. For GetDescription, I am adding a using for the FramingExtensions4D Utils namespace. That is probably where the extension lives, but I still need to confirm it resolves there and that the call returns the same text Description() used to. The ExceedsLength check matches strings against the stored exceptions, so the text must not change.

A few cases need care. The els != null guard has to come first, because the length comparison dereferences it. Element3D's body length comes from the solid centre line, while GetLength prefers the drawn curve. The comparison therefore only passes when the two agree, and that looks like the intent: plot only beams whose solid has not been trimmed. Connected beams parallel to this one give no intersections, because Sequence yields nothing for them, so they add no points. ExtendetPoint is set only when the crossing falls outside the connected beam's own span. It is added only if it differs from the main point. At the end joints, each point is added twice: once with the connected beam's direction and once with this beam's start direction.

Other code needs a look as well. Anything else still reading ParsedBeam1, calling Description(), or using GlobalParams.Epsilon will break in the same way and should move to the same names. I also need to check that pb.ParsedBeam exposes Beam with the IBeam members used here.

A test should build an over-length parsed beam with no cuts and matching solid and drawn lengths. It should check that the expected plotting points come out, each with OperationType equal to the plotting description. It should add a crossing beam near the start and one near the end to pin down the intersection points and their directions. A parallel connected beam should add nothing. A beam whose lengths differ beyond tolerance, or one that has cuts, should produce no plotting points.